The fund-organization rate screen and the fund-organization form wrap values that are already booleans in NsConvert.toBool. These include checkbox Checked properties such as chkOver65Rate, chkShoyo and chkMutualAid, and comparisons like 六五歳以上設定区分 == "1". The conversion does nothing useful. It clutters the editability and flag-building logic and suggests these values might not be booleans. I want these redundant conversions gone while behaviour stays exactly as it is. That covers which rate cells are editable, the "1"/"0" flags saved to the model, and how the checked state is restored from stored flags.

In this file, SetCellEnableFrom65CheckBoxChange and SetCellEnableFromShoyoCheckBoxChange compute whether the rate cells are editable. Each one combines EditMode with chkOver65Rate.Checked or chkShoyo.Checked, and in the dispType == "" case the checkbox alone decides. The shoyo method also tests !chkShoyo.Checked to decide whether to recompute the employer bonus kosei rate. When the model is built from the display, the checkboxes turn into "1"/"0" for 六五歳以上設定区分 and 賞与設定区分. Every one of these reads passes the Checked value through NsConvert.toBool, even though the value is already a bool. The other form has the same pattern, with toBool around chkMutualAid.Checked and around string equality tests against "1".

I am removing the wrapper rather than writing some helper. The operand is a bool in every case, so toBool adds nothing, and using the value directly is the plainest form. I am leaving NsConvert.toBool in place wherever the input really is untyped. The other NsConvert calls around these lines, such as toDateTime, toInt and toString, stay as they are, because they convert values that are not already the target type. If Checked on these controls were a nullable or object-typed property, the compiler would reject the bare use in && and in ?:. A clean build therefore confirms the assumption.

The behaviour to protect is the truth table. In edit mode, a cell is editable exactly when its checkbox is checked. With dispType "", the checkbox alone governs. The flags are "1" when checked and "0" otherwise. When flags are read back, only an exact "1" counts as checked, so null or any other value stays unchecked. A test should toggle each checkbox in both modes, check cell enablement and the saved flags, and round-trip those flags through SetRateMstToList.